An activity that is not open can still come up as Run after Init, because the schedule check ignores whether the activity is open. A pooled activity can also keep its old state after it is cleared and reused. Run should only apply to open activities, and a cleared activity should come back with no leftover state.

Today Init sets state to Open when IsOpen passes. It then runs a separate TimeHelper.IsInTime check against activityConfig that pays no attention to IsOpen. So a closed activity whose time window matches still ends up in Run. The doc comment even says Run overrides Open whenever the schedule check passes. The clear path recycles data_ back to the MessagePool and nulls it, but it leaves state alone. An instance taken from the pool therefore carries the previous activity's state into Init. Since Init keeps the prior value when neither check passes, that stale value can survive.

I'll gate the Run check on IsOpen as well, rather than nesting it. That keeps the current shape and the rule that Run overrides Open. I'll reset state to default(ActivityState) when clearing, and update the doc comment to match. Tests should check three cases: a not-open activity inside its time window stays out of Run, an open one inside its window becomes Run, and a cleared, reused instance starts from the default state.